When a game is set to the Invalid archetype, the recovery component is left with no recovery logic. It then throws a null reference exception as soon as it initialises. It also throws on every late update, on network serialize and deserialize, and on vehicle status changes. An Invalid archetype should be a harmless no-op. The component should quietly do nothing in that case and not spam exceptions or break networking for entrants.

The archetype switch picks a recovery logic implementation for each known archetype. For EGameArchetype.Invalid it breaks out without assigning one, so m_recoveryLogic stays null. The existing comment admits this, yet Initialise is still called on it straight after the switch. Every later entry point calls straight through to the field with no check: LateUpdateComponent calls UpdateRecovery, OnNetworkSerialize and OnNetworkDeserialize do the same, and OnVehicleStatusChanged calls OnObjectStatusChanged. So an Invalid archetype causes an exception at setup and then again every frame and on every network tick.

I could assign a do-nothing recovery logic for Invalid. That needs a new type, though, and it hides the fact that no logic exists. I'd rather guard each call site with a null check and reword the comment to say that Initialise is skipped. The component then just does nothing when there is no logic.

One edge case needs a look. If serialize writes nothing while the remote side deserializes with real logic, the stream could go out of step. Both ends probably share the same archetype, so both skip, but I should confirm. OnRestartLevelFlow and any other members that touch m_recoveryLogic also need checking. A test should set up the component with the Invalid archetype, then run init, late update, serialize, deserialize and a status change, and assert that none of them throws.